Under Mono, the form tests get stuck or fail whenever a test answers a message box or drives a save dialog. A message box receives its answer but stays open. The save dialog can fail once the folder it last used is gone, and clicking Save from inside the dialog's handler is unreliable. The export and settings tests need these dialogs to finish on their own.

Right now the base class constructor creates the test folder and makes it the current directory. A timer finds each open message box, records its caption and text, and sets DialogResult to MessageAnswer. On Mono, setting DialogResult alone does not appear to dismiss the box, so it stays up and the test hangs. I'll call Close on it right after the result is set. The save helper fills in the file name combo box and then calls PerformClick on the Save button directly, inside the callback. I'll instead queue the click through the dialog's BeginInvoke so it runs after the callback returns and the dialog is ready.

There is also a quieter problem. Mono's save dialog reopens the last folder it saved in, and that folder belonged to an earlier test and has been deleted. It then falls back to the Desktop special folder, which may not exist on a test machine. Creating the Desktop folder in the constructor covers that case. A test that exports a CSV and then a PDF through SaveAs, like the new attendance export test, should check that both files get written and that no dialog is left hanging.